When a weapon is selected in battle and the player then clicks an enemy ship, that weapon should take the enemy as its target, and no other weapon should. Today the click does not reliably hand the target to the selected weapon, for the mothership and for the other player ships alike, so weapons cannot be aimed by hand.

The slot components are about to mark the weapon the player picks as the current selection, and they are about to start listening to game input clicks alongside the player controller, which reacts to a Select by reading that selected weapon. Both handlers hang off the same click event, so the order in which they subscribe decides who acts first. In the ship builder the slots component is added before PlayerController_Mothership or PlayerController_Base. Adding a component runs its setup right away, so the slots probably subscribe first and handle the Select before the controller has read the selection. The controller then probably sees a selection the slots have already acted on or changed.

I could give the event an explicit priority, or have one handler call the other. But the handlers are already separate, and adding the controller before the slots in both player branches, with a comment saying why, is the smallest fix. The default branch adds no player controller, so it stays as it is. WeaponSlots_Player subscribes inside a coroutine, and whether that still runs after the controller's setup needs a look. The test should select the mothership, activate one weapon, click an enemy, and check that only that weapon's CurrentTarget is the enemy while the other weapon stays null.